The receivables grid tests assume they own the test database. They expect exactly T010, T011 and T014 on the grid, and exactly T011 and T014 above 400. Upcoming tests for starting and running collection cases touch the same customers, T014 in particular, so these exact lists break depending on test order. The grid tests should keep checking the real rules without depending on shared data: blocked and paid-up customers are left out, and the amount filter holds. The layout-saving test should also prove that changes made after saving are not persisted.

Today the first grid test compares the sorted customer codes to exactly T010, T011 and T014. The filter test expects exactly T011 and T014 once kwotaPowyrzej is 400. The new process tests send T014 to collection and link some of her documents to a case. After that her row is probably recalculated without those documents, and it may fall under 400 or change in other ways. Any test that runs later and compares exact lists then fails for reasons unrelated to what it checks.

So I assert what each test means. In the first test, T010, T011 and T014 must be a subset of the codes shown, and T012 and T013 must not appear, because those are the blocked and paid-up customers. The Adam (T010) amount checks stay as they are. For the filter, every row must have Naleznosc above 400, and T011 must be present. The strict comparison states the rule, and T011 proves the filter does not empty the grid. I leave T014 out, since its amount depends on other tests. Rewriting the fixtures per test would cost much more.

The layout test currently hides Ulica, saves, checks a fresh grid, and then restores the column and saves again. A stronger check is that only the saved state carries over. After saving, I invoke OdswiezButton_ItemClick, hide Nazwa without saving, and assert that a fresh grid still shows Nazwa while Ulica stays hidden. This does not pin down that refreshing does not write the layout, since Nazwa is hidden only after the refresh. Refresh and other handlers probably sit on a base class of the grid, so the Host.Kliknij and Host.Pole helpers need to walk up the base types to find inherited methods and fields.